The game-setup and messaging code is cluttered in ways that make it harder to read than it should be. A parameter on the messaging system's path-found handler has an unclear name, `ss`. Some calls spell out argument names for no reason. Some length arithmetic carries casts that add nothing. Some lookups reach through `.gameObject` on values that are already GameObjects. I want this tidied so the intent reads plainly, with no change at all to how trains are sized, routes are announced or the scene is set up.

In `Game`, the passenger and goods branches compute `dist_value` as `(float)(compartment_count + 1)` times the compartment's `TrainLength.length`. The coroutine reports a found path with `messagingSystem.PathFound(ss: true)`. The people objects are switched off with `SetActive(value: false)`. None of this is wrong, but it is noisy. The named argument `ss:` also ties this call to a parameter name that says nothing about its meaning.

I am renaming that parameter to `found` in `MessagingSystem.PathFound`, and that rename forces the call here to change. A named argument `ss:` would no longer compile, so I am passing `true` positionally. I am dropping the `value:` labels on `SetActive` in the same pass for consistency. In `Gameinstantiator`, the same tidy removes `.gameObject` hops on things that are already GameObjects, such as `staticObjects[i]`. It also folds the temporary crash-manager lookup into one line. I am not rewriting the duplicated passenger and goods branches. They are identical apart from the coach-type check, but merging them is a logic change and falls outside a cleanup.

The one spot needing care is the cast. If `compartment_count` is an int and `length` is a float, the multiplication is done in float either way, so the result is unchanged. I still need to check the declared type of `TrainLength.length`. If it were an int, dropping the cast would move the multiply into integer arithmetic, and the values could differ on overflow. A test should pin `dist_value` and `total_val` for the commented example: an engine of length 20 with four cars of length 10 should still give 50 and 10. It should also confirm that `PathFound(true)` and `PathFound(false)` still toggle the same panels as before.